The login_hash value that the HTML form writer emits, both from the login fields and inside the form written by writeButton, comes from the runtime's string hash code. That number is not guaranteed to be the same across processes or runtimes, so a hash relayed back later may not match. Both places should emit one stable, well-defined value: the lowercase hex SHA-256 digest of the password's UTF-8 bytes.

Today writeLoginFields and writeButton each build the hash inline as Convert.ToString(password.GetHashCode()). String.GetHashCode is only meant for in-process hashing. On newer .NET it is randomized per process, and in any case it is a 32-bit int whose algorithm is not specified. So whatever checks login_hash when it comes back cannot count on getting the same value. I'll move the computation into one protected static helper that both methods call, so the two outputs cannot drift apart. The helper uses SHA256.Create(), disposes it with a using block, hashes Encoding.UTF8 bytes so non-ASCII passwords give a defined result, and formats the digest as lowercase hex with the dashes from BitConverter stripped. I'll also update the writeLoginFields doc comment, which still says only the hash code is written.

A null password already threw with GetHashCode, and it will still throw in GetBytes, so that behaviour does not change. I still need to confirm that System.Text is imported in this file for Encoding. I also need to check that whatever compares login_hash on the receiving side computes the same digest. The test should pin the exact 64-character digest for "secret" in writeLoginFields' output, and check that writeButton's hidden login_hash field carries the same value.